The dungeon view's code is full of misspelled private names: the chapter plane field, the award request and reward-panel flag, the award-claim handler and award-state methods, local chapter variables, the chapter coroutine, the private challenge helper and a reset-count local. These typos ("Chapte", "Awar", "Rewar", "Aware", "Chapper", "Cheapt", "Chapet", "Challege", "temcCi") make the class hard to search and read. They should be spelled correctly, with behaviour unchanged and no edits needed in any other file.

This class drives the dungeon chapter screen. It keeps a private `nChaptePlane` reference taken from `nNewChaptePlanePrefab.instance`, a private `mReqAwar` request used to claim chapter rewards, and an `isShowRewarPlane` flag. It subscribes `ProcessChapterAwareGetIsSuc` to the "Dung_chaAwareGet_isSuc" event, and it refreshes reward display through `ShowGotChapterAwareState` and `ShowCurChapterPanelAwareInfos`. Locals such as `isChapperFir`, `nCheapt` and `temcCi`, the coroutine `PlayChapet` and the helper `_readyChallegeLv` all carry the same kind of misspelling. Nothing is broken at runtime. The cost is readability: searching for "Award" or "Chapter" misses half the relevant code, and "Aware" reads like a different concept.

I am limiting the scope to names whose spelling is decided entirely inside this class. These are private fields, private methods, the private coroutine and locals. Renaming them is a local, mechanical change, and the compiler catches any use I miss. I am deliberately not touching names that other code, data or assets depend on. `NewChaptePlane` and `nNewChaptePlanePrefab` are a type and a field that are probably wired up elsewhere. The `nCheapt` field on `nCurData` belongs to another type. The public `ReadyToChallegeLV` is called from outside. `nChpateScrollView` and `nCurChpatBt` fall under the same caution. I also leave the string keys "Dung_chaAwareGet_isSuc" and "DUNGEONS_RequestChapterAwareInfo" unchanged, because they are matched against strings raised or handled in other code, and changing one side alone would silently break the award flow. The fix could be pushed further, but that would spread across files and serialized scenes, and this task is meant to stay within this file.

The rename has one real hazard: anything looked up by string instead of by symbol. `PlayChapet` is an IEnumerator. If anything starts it with `StartCoroutine("PlayChapet")`, or reaches it through `Invoke` or `SendMessage`, the compiler will not catch the rename and the call will quietly do nothing. I need to search the project for that literal before renaming. The same applies in principle to the private methods, though event subscription here uses delegates, which the compiler checks.

Serialization is the other concern. Unity serializes public fields and fields marked `[SerializeField]`, and renaming one of those drops its value in prefabs. `nChaptePlane`, `mReqAwar` and `isShowRewarPlane` are declared without a public modifier and without an attribute, and I don't expect any of them to be serialized. The public fields `transPlane`, `tiLiSlider` and `tiLiLabel` keep their names, so inspector wiring is unaffected.

The event handler name appears in both `AddEventListener` and `RemoveEventListener`, so I must rename both places the same way. If the remove call referred to a stale name, the project would not compile. If the two calls ended up pointing at different delegates, the listener would leak. Renaming the method and both call sites together keeps the subscription symmetric. Likewise, every use of `mReqAward.chapter` must keep referring to the same instance. The value written before sending the claim request is the value read back in the success handler to add to `mGotChapters`.

Verification is mostly the build: the project must compile with no remaining references to the old names. Beyond that, I should open the dungeon view and confirm the chapter plane still fills in when a chapter is selected. I should claim a chapter reward and check that the success path adds the chapter and refreshes the award state. I should also close and reopen the view to confirm the listeners are removed and re-added without double firing. Finally, I should trigger the reset flow so the polling coroutine still reopens the start panel when the reset count changes.